The service implementations in TellaLin.Core.Services no longer build. Several of them, including the one whose constructor passes its licensing factory on to BaseServiceImpl, call base constructors that do not match. They also import namespaces the project does not use. I want these services compiling cleanly against the System.ServiceModel attributes again. As long as this assembly is broken, none of the dependent services can be built or hosted.

Right now this service's constructor forwards to the base with named arguments, and one of them is `licensingService: licensingServiceFunc`. The base constructor actually names that parameter `licensingServiceFunc`, a `Func<string[], ILicensingService>`, so the call binds to nothing and the build fails. It can't be solved by leaning on positional order either, because the call skips over most of BaseServiceImpl's long parameter list. That only works if those parameters have defaults, so the base constructor also needs `= null` on every parameter. That fits its doc comment, which says any service may be null and gets resolved lazily. A sibling service has the same problem with `synchService:` where it should be `syncService:`. The file imports CoreWCF while the rest of the project is moving to System.ServiceModel, so I'm switching that using. I'm also dropping usings that look dead here: NullObject, DataAccess.Entities, Infrastructure.Extensions and Infrastructure.Service. The `IsNull()` call in the constructor body probably comes from PrilaVia.Utils, which stays, but I should confirm that.

One edge case is that optional parameters are now null by default, so any service left out of the call must still resolve through the base's lazy property path. What I want confirmed is that this assembly compiles. I also want a test that constructs the service with only the arguments it passes and checks that the licensing factory and the holiday, time-entry and work-model services reach the base correctly.